The test that checks whether the bloody battle help remembers its "don't show again" choice never plays that choice. It presets hotkey 10, opens the help from the top-right room button, and hides the window through the UI manager. Nothing shows that entering the bloody battle opens the help by itself, or that it stays shut once the player has ticked the box. The test should play through what a player does and check that the choice is kept.

Right now the test writes Ui.Main.HotKey[10] = 1 itself and calls OnClick on UITopRight_Btn to open the help. It then checks that the Check toggle is on, calls Ui.UIManager.HideUIByID, and asserts that a MSGC2S_MISC_SETHOTKEY goes out with key 10 and value 1. Because the hotkey is planted and the hide comes from outside the window, it never shows the checkbox driving the hotkey. It also never shows the automatic opening being held back on the next visit.

I'll have Scenario.Start send an MSGS2C_RGNENTER for map 10002 with usage 2, and wait until UIBloodyBattleHelp is active. Then I click the Check toggle and call the window's own Hide. After that the SETHOTKEY must carry 10 and 1, asserted as one array, the same way the gold island test does it. Next I send the same region entry again and wait for the room help button under RoomBtnList to be active. I give it two frames and assert the help did not open. Last, I click that button and check that the toggle shows as ticked.

The two-frame wait matters. Checking "not active" straight after the button appears could pass only because the help hasn't had time to open yet. The final check shows the stored value comes back into the window, not only that it was sent. Other tests are moving the same way, from direct calls like ShowGoodsTip and Ui.Call on _OnClick to real clicks, and from HideUIByID to the window's own Hide, so this one should match.